When I hold the turret-rotate button and, with another finger, release a different control such as the aim button, the turret stops turning. Lifting an unrelated finger should not stop the rotation. Only releasing the finger that started it should.

Today HingeDonerGovdeRotate loops over Input.touches. When a touch on leftPicture or rightPicture begins, it sets the hinge motor's targetVelocity to -20 or 20. Separately, any touch whose phase is TouchPhase.Ended sets targetVelocity back to 0. The component never asks which finger ended, so releasing Aim while Turret_Right is still held kills the motor. I could re-check hit-tests on the ended touch's position against the two pictures. But a finger may slide off the picture before lifting, so matching by identity is more robust. I'll remember the fingerId of the touch that started rotation and only zero the motor when that same fingerId ends.

One edge case: rotateFingerId defaults to 0. An ended finger 0 that never started rotation would still zero an already-stopped motor, which is harmless. The test harness needs distinct fingerIds per touch in a frame. Giving the n-th touch word fingerId n fits. The test should press Turret_Right, then end Aim while Turret_Right stays stationary, and assert the motor stays at 20.